Several test classes build the same ShowNum digit setup and the same eleven-entry digit prefab array by hand. The time bomb test copies this setup too. That makes the tests noisy and easy to let drift apart. Each test should get the standard setup from one shared place.

In the time bomb test I add a ShowNum to the bomb and then fill it in by hand. I give it a "pan" prefab with a MeshRenderer and ten materials named "0" to "9". The assertion depends on those names, since it checks that Num1's material is named "1". RuleTests repeats the same block. LevelTests keeps a private Digits helper that builds d0 to d10, and RuleTests and SelectTests write that loop inline. So each setup exists in several copies.

I'll move both into the shared static Host class. One helper fills in a ShowNum's plate and materials, and another returns the eleven digit prefabs. Every caller then uses these. I'm keeping the loop bounds and the names exactly as they are, 10 materials and 11 digits including the dash d10, so the existing assertions on material names and the shown level text still pin the behaviour down. The bomb test should pass unchanged and still read "1" at 0.1 s with BombTime 13.